Descriptions for new diagnosis codes still come from the terminology coding search, which is keyed on the "hl7-Diagnosis" set. Billing should use the active diagnoses it keeps itself, with one description per code, so these screens show the same diagnosis data as the rest of billing.

Today the lookup runs inside Task.Run and blocks on .Result. It creates a CodingSearchService through the provider service and calls GetAllWithPrimaryCodeDescriptions("hl7-Diagnosis", true, newCodes), which returns a dictionary from code to description. Related billing code is moving its diagnosis lookups to DiagnosisService from the same provider, so I'll do the same here. I'll create a DiagnosisService, take GetActives(), keep the entries whose Code is in newCodes, and build a dictionary from code to Name. Duplicate codes would make ToDictionary throw, so I group by Code and take the first entry's Name. A code with no active diagnosis simply has no key in the result, and code below that reads the dictionary probably needs a look to check it copes with that. Sibling code reads Description after GetAll, while I read Name after GetActives. I should confirm Name is the right field here.

I'll keep the Task.Run wrapper and the using block as they are. The filter runs before ToList, on whatever GetActives returns, so GetActives may load every diagnosis. That is acceptable if the set is small, but worth checking. A test should pin down three cases: codes that match active diagnoses, a code that appears twice (the first Name wins), and inactive or unknown codes being left out.